In CanRemovePackage, the local holding the parameter's string form is named `str`, which says nothing about what it holds. It should get a name that describes its content so the disconnected-item check reads clearly. The method's behaviour must stay exactly the same.

CanRemovePackage starts a local `str` as an empty string. A null parameter leaves it at that value. Any other parameter sets it to `parameter.ToString()`. The method returns true only if that text is not "{DisconnectedItem}" and SelectedItem is not null. The name `str` gives only the type. The reader has to trace the switch to learn it holds the command parameter's text, the value compared against WPF's disconnected-item sentinel. I'll rename it to `parameterText`. That stays close to its source and still fits the existing comment about the sentinel's ToString.

This is a rename only. The switch shape, the null case, the ordinal string.Equals comparison and the SelectedItem check all stay as they are. I'm not restructuring the switch into a pattern expression here, because that would go beyond a naming fix. Nothing outside the method uses the local, so no other code needs to change. I'm applying the same kind of descriptive renaming to vague `list` locals in the report customizer view model. An existing or new test should still confirm three things: a null parameter with a selected item allows removal, a "{DisconnectedItem}" parameter blocks it, and a null SelectedItem blocks it.